Pages that derive from this configuration control base cannot currently tell whether they show their entity read-only. They also cannot mark themselves refreshed when another client updates data they watch. The 039 and 054 pages need both so they can react to the proxy's invalidations without repeating the logic in each page.

The base class already holds IsReadOnly, MonitoredValidFlags and a State property that can take ModelState.Refreshed. Derived pages have no protected entry point for these, so each page would have to reach into the state itself. I'll add two small protected helpers. GetReadOnly just returns IsReadOnly, for the tailing page in 054. SetState takes the ValidFlags that were re-read and whether the update was local. It sets State to Refreshed only when the update came from another client and the flags overlap MonitoredValidFlags. Keeping the filter in the base class means every page follows the same rule.

Edge cases: a local update never marks the page refreshed, even when the flags match. An update whose flags don't intersect the monitored set is ignored. The helper never resets State back to anything else. The 039 and 054 pages then need to call SetState from their proxy invalidation handlers. Tests should pin down the three cases: a remote update on matching flags sets Refreshed, a local update leaves State unchanged, and non-monitored flags leave State unchanged.